Now that a TableQuery gets the alias "T0" by default, a query that joins another table whose query also keeps "T0" produces SQL where two tables share one alias. That SQL is ambiguous or invalid. Each joined table needs a distinct alias so the generated SELECT stays correct.

In this SQL dialect, before building the SELECT, the code gives the main query the alias "TQ0" when it has a Table and no alias. It gives each join's query "TQ" plus (i + 1), but only when that alias is null or empty. TableQuery's constructor now defaults alias to "T0", so a main query and a joined query built without an explicit alias both arrive as "T0". The main query keeps it, the join is skipped because its alias isn't empty, and both tables end up aliased T0.

I'm widening the join condition so a join is also renamed when its alias equals pQuery.Alias. I'm not clearing the default, because callers rely on "T0" for the main table's columns. Two joins that collide only with each other are still not handled. A test should join two default-constructed TableQuery objects and assert the join gets "TQ1" while the main query keeps "T0".